The ChatMaster window ignores its own form events. Resizing, moving, showing it, changing its visibility and dragging files onto it do nothing, so size limits aren't applied, sizes aren't saved and drops aren't accepted. These window-level behaviours should work again.

ChatMaster_Resize and ChatMaster_Shown, along with the LocationChanged, VisibleChanged, ResizeEnd and drag handlers in the other partial files, are declared as plain private subs with no Handles clause. Unless something wires them up with AddHandler, and that still needs a look, nothing calls them. As a result the resize limits, the work done when the form is shown, the SetMaxSize call on move and the whole drag-and-drop path never run. Adding Handles Me.Resize, Me.Shown and the others is the usual VB way to bind a form's own events. It keeps the wiring beside each method instead of in a constructor.

I should search for any existing AddHandler to these subs. If one exists, the handler would fire twice. The IsDesignerWindow guards in Shown and VisibleChanged still apply. A test should check that resizing applies the height limit and that a file drop reaches DragDrop.